Two account screens mishandle a save. When the server refuses a new web alias, for example one with a space and punctuation, the member should see the usual save-error alert, and neither the server nor the locally stored identity should change. On the payment method screen, a card used by autoship orders should trigger the confirmation that asks whether to update those autoships, but that question never appears. If the member answers No, the stored primary card should stay as it is and the screen should stay open. Both cases need tests.

Today UpdateWebAlias sends SetCustomerSite, writes the new alias into App.Identity and SQLite only when the call returns true, and hands the bool back to the caller. A refusal therefore becomes a quiet false. Whether the caller reacts to it still needs a look, but the member probably sees no alert. The other service calls route failures through Ensure, which probably throws with a subject name. I will do the same here with "The web alias", return true on success, and update the local identity only after Ensure passes. The view model's existing error path should then raise the alert. The test expects Labels.Error_SaveAddress, which is what that path shows.

The autoship question in DoneCommand depends on AutoOrderIDs, and nothing on the payment method view model ever fills it in, so the question cannot be asked. I will load it in two places: from the view's OnInitializing before the countries, and again whenever PaymentMethodType changes. The second follows the same fire-and-forget pattern already used for regions when BillingCountry changes. The loader fetches the customer's payment methods and picks the first one of the current type that is an IAutoOrderPaymentMethod. If no such method exists, AutoOrderIDs is set to null and no question is asked. Failures go through SetDataError, not back to the caller.

This changes an existing test. The test that saves a card now reaches the autoship question, because the seeded autoship 7001 pays with the primary card. It has to queue a Yes answer on PhoneStandIn before Done, or the save would not go on to the account portal.

The new tests need to pin down the following. For the alias, the test waits for the page's field to load and reads the server's WebAlias. It then enters "elena glow!" and waits for a new dialog. It checks that the message is the save-error label and that both the server value and App.Sqlite.GetIdentity().WebAlias still equal the earlier value. For the card, the test snapshots the serialized primary card, fills a valid card and queues No. It expects the dialog text to be Labels.MethodAutoShipConfirm formatted with 1, which is probably the count of affected autoships. It then checks that the same page is still current and that the serialized primary card has not changed. Comparing serialized JSON keeps the card check independent of equality on the card type.